Several pages build grid column definitions and row data as hand-assembled JSON strings. Each one escapes values with its own private helper, and the helpers disagree. One escapes only backslashes and quotes. Another also handles newlines and tabs. This file's version additionally covers angle brackets and other control characters and returns an empty string for null. As a result, the same column description or cell value can come out differently, or break the grid, depending on which page loads it. All of these pages should encode string values the same, standard way, so grid data renders reliably everywhere.

Right now, this file's grid-source code builds column metadata (name and description) and row data (the id from column 0 and the remaining cells in a data array) by concatenating strings. It wraps each value in the private static EscapeJsonValue. That helper returns an empty string for null. It backslash-escapes backslash, double quote, newline, carriage return and tab, turns '<' and '>' into \u003c and \u003e, and emits any other character below space as a four-digit \u escape. On its own it is reasonable. The problem is that the sibling files each carry their own variant with different coverage, and two of them call Replace directly on the value, which would fail on null.

Rather than pick the most complete helper and copy it around, I want one well-known encoder: HttpUtility.JavaScriptStringEncode from System.Web. The output here is a JavaScript object literal, not strict JSON, since keys like id and data are unquoted, so an encoder meant for JavaScript string contents fits. The standard encoder returns an empty string for null, which matches what EscapeJsonValue does now. It escapes quote, backslash and the common control characters. As far as I know, it also \u-encodes '<', '>', '&' and the single quote. Those are still valid escapes inside a double-quoted string, so the client should decode them back to the same characters. With every call site switched, EscapeJsonValue has no callers left and I can delete it instead of keeping a second path around.

This needs a using System.Web directive in this file. The other files that switch to the same call probably need the directive or an equivalent reference as well, and that still needs a look in each. Their private escapers (JsonEscape, EscapeJsonValue, EscapeJson) should go once nothing calls them. One of them is also called in the PriceCarrier file after newlines are already replaced with spaces, and that ordering should stay.

For edge cases, I need to cover a null Name or Description, which should become an empty string and not throw. An id or cell value can contain quotes or backslashes. Multi-line text should come out as \r and \n escapes. Values containing angle brackets, ampersands or apostrophes should round-trip to the same visible text in the grid. The surrounding structure stays the same: numeric fields such as index and width are appended unquoted, visible comes from VisibleState.ToString(), and commas are placed by the j and i loop bounds.

A test should feed a DataTable and grid column entities holding each of those awkward values through the grid-source methods. It should check that the resulting string evaluates on the client, and that every decoded value equals the input, with null mapping to "". A snapshot of one simple row would also catch any accidental change to the array and comma layout.